Other modules (CLXProxy, RalteNix, PCat) spell input formats their own way: IES, IES2002, LTLI, TM14. They also use formats such as ROLF, XPHL, Oz65, Xml, Itable and Relux that CPPS's format enum lacks. Separately, the PDT-COM instance is exposed only as a plain object, so every caller has to cast it. One shared format enum and a typed PDT-COM accessor are wanted, so the merged code compiles and is used consistently.

Right now CPPS.PdtComInstance returns ivPdtComInstance as object. Callers such as the luminaire constructor probably cast it to the PDT-COM interface they need. I want the property to return PDT_COMLib.IOutput3 directly. An `as` cast keeps the documented rule that the value is null when PDT-COM is not available, and it also gives null when the object lacks that interface. The doc comment will say the static constructor keeps an instance only when it implements IOutput3, IData7 and IExport4, so that check in the static constructor still needs a look and must match. Callers that cast the old object result need updating, and the file-reader tests that build a CLuminaire from PdtComInstance should still compile and fill the luminaire.

For EInputFormat I prefer aliases pointing at the existing members (IES = Ies, TM14 = Tm14 and so on) over renaming. Existing code keeps working, and both spellings compare equal. The catch is that a switch can no longer list both an alias and its original as separate cases. The formats no one here defines yet become new members. Members without an initializer take the previous member's value plus one, and after TM14 = Tm14 that count restarts from Tm14. So I still need to check that ROLF and the members after it do not end up with the same value as Export or other existing members. A test should pin down the enum values and that PdtComInstance is either null or a usable IOutput3.